Plugins can only work with one document type at a time through the typed repositories, such as credit notes. There is no way to list or search all documents of the current company together, by date range or number range, and no way for a plugin to ask the application to open a given document in the shell. Plugin authors need one repository covering every document kind. It should be filterable the same way as the typed ones, return results in number order, and be able to bring a chosen document up on screen.

This file holds the generic `DocumentRepository<TVoucher, TSource>` and the small `CreditNoteRepository` built on it. The generic class creates entities through the session and the current `CompanyProfile`. It finds a document by exact number by setting `MinimumNumber` and `MaximumNumber` to the same value. Its `Lookup` resolves the `DbName` of `TSource` from the company's domain and hands the actual query to a static `DocumentRepository.Lookup(companyProfile, criterias, dbName)`. So the typed repositories already assume there is a non-generic `DocumentRepository` that owns the query building.

What plugins lack is an untyped view over all documents and a way to navigate to one. I want this file to become that non-generic `DocumentRepository`, implementing an `IDocumentRepository` from the API. The generic class and `CreditNoteRepository` move unchanged into their own file, so the non-generic name no longer competes with them here. The static `Lookup` lives in the non-generic class, which is where the generic code already calls it. Both paths then share one query builder.

I could reuse the generic class as `DocumentRepository<IDocument, Document>`. That would drag in `Create()`, which makes little sense for the base `Document` type and probably cannot instantiate it. It would also give no natural place for navigation. A separate class with just `Lookup`, enumeration and `Goto` fits better. Its instance `Lookup` takes the `DbName` of `Document` from `Domain.Types`, so the query matches every voucher stored as a document. It then casts each wrapped result to `IDocument`.

The shared static `Lookup` is lazy: nothing runs until enumeration starts, and each run gets a fresh `EntityWrapperContext`. Null criteria are treated as "no filter". The query text begins with `"Select " + dbName + " WHERE 1 = 1"`, so each optional bound can append `" and ..."`. The min and max dates and numbers become parameters, and only the type name is concatenated into the text. The bounds use `>=` and `<=`, so they are inclusive. Results are ordered by `{Number}` ascending, and each one is wrapped via `Get<IVoucher>`. If some voucher type has no wrapper implementing `IVoucher`, `Get` throws. In the non-generic path, the cast to `IDocument` throws if a wrapper does not implement it.

`Goto` resolves the `IDocument` back to a `Document` through a new `EntityWrapperContext`. If resolution yields null, it returns quietly; otherwise it calls `Controller.OpenVoucher`. `GetEnumerator` enumerates with empty criteria, and the non-generic `IEnumerable` member forwards to it. Beyond moving the generic class, the API needs the `IDocumentRepository` interface, and the plugin bridge probably has to hand this repository out. Those pieces still need a look to confirm their shape. The usings grow to cover `DataObjects` and `DataObjects.NET.ObjectModel`, because the type lookup result is cast to `Node` to read `DbName`.

Tests should pin several things. Number and date bounds are inclusive. Results come back in ascending number order. Null criteria return every document of the company. The non-generic repository returns documents of different concrete types together, while the credit note repository still returns only credit notes and its indexer still yields null for an unknown number. `Goto` with a wrapper should open that voucher through the controller, and `Goto(null)` should do nothing. A check that enumeration is deferred, with no query before the first `MoveNext`, would guard the lazy behaviour.